The shop and almanac are hard to drive from the command host. Their grids hold many children with the same name, such as every item(Clone), so a path can only reach the first one. The category toggles in a row act independently: turning one on does not turn the others off, unlike the real scene. The tree dump prints labels but not sprites, so icon-only buttons and items look identical. I want a path step written NAME#N to pick the Nth such child, counting from 1 (e.g. grid/item(Clone)#2/buyBtn), rows of toggles grouped as in the scene, and sprite names shown in the dump.

Today the host resolves targets in two ways. The first command path uses GameObject.Find(words[1]), which sees only active objects. The path that tries ever shorter prefixes of the words uses EngineLoop.Find, which also reaches inactive ones. Both take a plain slash path, and a plain path stops at the first child with a matching name. A shop grid fills up with clones that all share one name, so buying the second item or pressing its button can't be expressed at all.

I'll route both call sites through one private lookup that takes the path and a flag for whether inactive objects count. The flag is false for the first call and true for the prefix search, so each keeps its current reach. The lookup splits on '/' and finds the first step that contains '#'. If there isn't one, it defers to the existing call unchanged, so ordinary paths behave exactly as before. Otherwise it resolves the steps before that one recursively and then walks the remaining steps by hand. For each step it filters the parent's direct children by name and, when inactive objects don't count, by activeInHierarchy. It skips N−1 of them and takes the next, or the first when the step has no '#'. I prefer this to extending EngineLoop.Find itself, because the active-only route must honour the same syntax and that route goes through GameObject.Find.

There are edge cases. A '#' in the very first step gives an index of 0, and the check treats anything below 1 as "no '#'", so a top-level NAME#N falls back to the plain lookup. That is acceptable for grids, which always sit under a parent. A non-numeric count makes int.Parse throw. A count past the number of matches yields null, which the existing Found check should report as not found. The walk needs LINQ, and I should check that the file already has the using for it. Names containing '#' would now be misread, and I expect none do in practice.

For the toggles, the scene set-up builds the almanac and shop dialogs but never gives their UIToggles a group. In NGUI a group of 0 means "no group", so each row needs its own nonzero number, and I'll use the row index plus one. The rows are the almanac's dog categories, the shop's dog categories, decor, theme, inventory, and the bird/item pair. Listing the fields explicitly is verbose, but it is the only way to match the scene's grouping. Guessing from the hierarchy would risk merging rows. The assignment has to happen after the dialogs exist and before they are shown, so I'll place it just before the loop over the root's dialogs.

For the dump, Show already uses GetComponents rather than GetComponent, because a placeholder adds a component when asked for one. I'll fetch UISprite the same way. I'll append the first sprite's spriteName in brackets only when it is non-empty, so blank sprites don't add noise.

Tests should cover several cases. A path with #2 should reach the second same-named child and a path without any count should reach the first. The active-only route should skip inactive clones while the prefix search still counts them. An out-of-range count should report not found. Turning on one toggle in a row should turn off the rest of that row and leave other rows alone. The tree dump should print the bracketed sprite name for an icon button and nothing extra for an empty sprite.